The Bluetooth MAC address control has three small faults. After the paired-device list refreshes, the paired status is not updated to match it. A null address causes a crash when the input boxes are filled. Pasting into a box that already holds text can push it past its two-character limit. All three should behave correctly.

Once the paired-device list is reloaded, `PairedDevices` is repopulated but `IsPaired` is left alone. The status can therefore go stale if the current `BluetoothMACAddress` gained or lost a pairing. I'll recompute `IsPaired` right after the refill, inside the same callback, by checking whether any device's `MacAddress`, uppercased, equals `BluetoothMACAddress`. That comparison assumes `BluetoothMACAddress` is held in uppercase, which I still need to confirm. Separately, the method that splits an address into the boxes calls `_macAddressRegex.IsMatch` directly, and that call throws on null. A null guard ahead of it means a null address simply leaves the boxes unchanged, the same as a partial address does.

The paste handler checks only the pasted text's length against `MaxTxtLength`. A single hex character pasted into a box that already holds two characters, with nothing selected, therefore overflows. The right measure is the box's resulting length: current `Text.Length`, minus `SelectionLength`, plus the pasted length. This still lets a two-character paste replace a full selection. Tests should cover pasting into a full box, into a half-full box, and over a selection; setting a null address; and refreshing after the pairing state changes.